The formula recognition pane can appear even when it never found an active Word document. In that case it has no document and no namespace, so it cannot load or save its results. The ribbon should show the pane only when setup succeeded. Restored rows should also point at result images that actually exist on disk.

During setup, the pane reads the active document through the application object and then stores the namespace, both inside one try. If there is no active document, the exception skips both assignments. _nameSpace stays empty, and RecognResult_load and RecognResult_Save both depend on it. Nothing tells the ribbon this happened, so it can still show a pane that is unusable. I'll set IsAccessible to true as the last statement of the try, after _document and _nameSpace are assigned. Any failure then leaves it false, and the ribbon keeps the pane hidden. This is simpler than having the ribbon inspect the pane's private fields.

When rows are restored from the XML, each path is rebuilt from the formula id. The result image path uses a .png extension. The result images are probably written as .jpg, so restored rows point at files that don't exist. I'll change the rebuilt path, and its comment, to .jpg. I still need to check every place that writes into _resultImageDir and confirm they all use .jpg. A test should show the pane when a document is open, run recognition, restore the rows, and assert that each restored result image path ends in .jpg and exists on disk.